P/Invoke declarations are scattered across the code. The centered open/save file dialog and the HwndHost snapshot image control each declare their own private Win32 imports. These should live in one shared place in the Win32 namespace, so the native surface is easy to find, review and reuse without duplicate signatures.

Right now CenteredOpenSaveFileDialog privately imports GetOpenFileName, GetParent and GetWindowRect. HwndHostSnapshotImage imports PrintWindow on its own. That is also the only reason it pulls in System.Runtime.InteropServices. Meanwhile Win32Methods already holds the shared imports, such as ImageList_GetIcon and GetPrivateProfileString. So I'm moving these four into Win32Methods with the same signatures and calling them through that class. I considered leaving GetOpenFileName local, since it depends on the dialog's nested OPENFILENAME struct. I'd rather have one place for every import, so I'll make OPENFILENAME and OFNHookProc internal and declare that import internal too. The nested struct stays private to the assembly that way.

The call sites need updating. GetOpenFileName in the show path, GetParent and GetWindowRect in the CDN_INITDONE hook, and PrintWindow in TakeSnapshot. The now-unused using in the snapshot control comes out. Behaviour should not change. A test should show that the dialog still opens centred over its owner and that the snapshot image still captures the host window when it becomes visible.